When a bindable node is unbound and later bound to a different target, its causes and effects lists stop updating. Unbinding also leaves the old cause and effect entries, and their settings parameters, sitting in the UI instead of clearing them. Separately, connecting two sockets records the link only on the input side, so the output socket never learns about it. Rebinding should work cleanly, unbinding should empty causes and effects, and links should be registered on both ends.

Today the causes and effects binders are bound once, with ListPull delegates that read Target lazily as Target?.CauseInstances and Target?.EffectInstances. Unbind, though, calls causes.Unbind() and effects.Unbind(), which probably detaches those pulls for good, so a later Bind of this node has nothing feeding the lists. I want to keep the binders attached. After Guid and Target are cleared, I will call causes.Poll() and effects.Poll(), so the lazy pull sees no target and the lists empty through their normal remove callbacks. Those callbacks already remove each bindable from NodeGraph.UILists and unbind it, and the chained settings parameters follow the same remove order. For that to work, a null Target must not give the pull a null list, which ListPull may not handle. So the delegates return Array.Empty<ICause>() and Array.Empty<IEffect>() when Target is null. I need to confirm that System is imported for Array. Polling must come after Target is set to null, or it would simply re-read the old instances.

In the connect path, only inputSocket.Add(outputSocket) is called, while the Unbind comment says each side keeps its own entries. I will add outputSocket.Add(inputSocket) so both ends record the link. Tests should cover three things: unbinding leaves causes and effects empty, binding a second target fills them again, and after a connect each socket lists the other.